The command-definition modules each name the input control type of an option (check box, combo box or text box) in their own way. The netstat module uses trailing-underscore member names. Other modules use all-caps names, lowercase names, or a separate constants type. The result is hard to read and hard to search, and it invites mistakes when someone copies an option from one module to another. Every module should refer to these control kinds through one consistently named set. The netstat options should keep exactly the control kinds they have today.

In the netstat module, every option is built in a With block that sets Index, DisplayName, usually Switch, PermanentBgColor, SyntaxPosition and InputControlType. Ten options use InputControlTypeEnum.Checkbox_: -a, -b, -e, -f, -n, -o, -r, -s, -x and -t. The "-p" protocol option uses InputControlTypeEnum.ComboBox_. The "Refresh Interval" item at index 11 uses InputControlTypeEnum.TextBox_. The behaviour is fine. The trouble is the naming. The trailing underscore and the mixed "Checkbox"/"ComboBox"/"TextBox" casing match nothing else. The sibling modules don't agree with each other either. Reg_Export and Reg_Flags say InputControlType.COMBO_BOX / TEXT_BOX / CHECK_BOX. W32Time_Monitor says ctrlType.textBox, checkBox and MadeComboBox. Net_Share_Modify uses InputControlTypeConstants with Textbox, Checkbox and ComboBox.

The cause is that each module grew its own spelling for the same three concepts. I want one place of truth: InputControlTypeEnum, with members spelled CheckBox, ComboBox and TextBox in plain Pascal case. The enum name already appears in this module, so keeping it and fixing only the member names disturbs the least. That beats adopting the all-caps InputControlType or the InputControlTypeConstants type, which would mean renaming the prefix here as well. Adding aliases so all the old spellings keep compiling would leave the inconsistency in place, so I'm not doing it.

The change in this module is mechanical. Each Checkbox_ becomes CheckBox, ComboBox_ becomes ComboBox, and TextBox_ becomes TextBox. Nothing else in the With blocks moves. Indices, switches, SyntaxPosition values and the background colour stay as they are. The ComboBoxItems setup for "-p" also stays: an array with upper bound 7, holding 8 entries, with a Count that must match. Only the enum member on the line above it changes.

The risky part is the numeric values behind the enum. Whatever code builds the UI probably switches on InputControlType and creates a check box, combo box or text box. If the unified enum's members don't carry the same underlying values that the old spellings did, an option could quietly render as the wrong control. That would not fail to compile. I need to look at the enum declaration and at every consumer that compares against these values, including any Select Case or integer casts. I also need to check whether anything persists these values, such as saved settings or serialized command items, since a value shift would break stored data.

Beyond this file, every module that defines command items has to move to the same members. That includes Reg_Export, Reg_Flags, W32Time_Monitor and Net_Share_Modify, and probably others I still need to search for. Once no references remain, the old types and members (InputControlType, ctrlType, InputControlTypeConstants and the underscore members) can go. Removing them makes the compiler flag any module I missed. W32Time_Monitor's MadeComboBox needs a look: it must map to ComboBox and not to some distinct combo variant.

For testing, the compile itself is the first check. After that, a test should build the netstat command definition and assert the control type of each item. Indices 0–5 and 7–10 should be CheckBox, index 6 ("-p") should be ComboBox, and index 11 ("Refresh Interval") should be TextBox. The same check applied to the other converted modules would confirm that no option changed its control kind. A quick check that the "-p" combo still exposes its eight protocol entries guards the one non-trivial item.